The report query fails when the client sends a filter field as JSON null instead of leaving it out or sending an empty string. For example, it fails for "item_no": null or "beginDate": null. The method then throws a NullReferenceException, and the search errors out. A null filter should behave like a missing or blank one: no condition is applied and the query runs normally. This matters because front-end forms often send null for cleared fields, so an ordinary search with an empty filter box fails.

The method takes a `conditions` object and builds a list of `SqlParameter`s from it. Each optional filter follows the same pattern. First it checks `ContainsKey`. Then it reads the value with `ToObject<string>()`, calls `.Trim()` on it, and tests the result with `string.IsNullOrEmpty`. The filters are `beginDate`, `endDate`, `branch_no`, `supcust_no`, `item_no`, `item_clsno`, `branch_area` and `supcust_clsno`. The comments describe what is meant to happen. A blank or missing `beginDate` adds no parameter. Each of the six code filters is added only when it is present and not blank, with `%` appended for prefix matching.

The bug is in the guard condition. When the key exists but its token is JSON null, `ToObject<string>()` returns null, and `.Trim()` is then called on a null reference. So the very check meant to decide "blank or not" throws before `IsNullOrEmpty` can answer. A missing key is handled because `ContainsKey` short-circuits, and an empty or whitespace string is handled because it trims to empty. Only the explicit-null case is broken.

The smallest fix that matches the intent is to make the trim null-tolerant inside the guard with `?.Trim()`. `string.IsNullOrEmpty(null)` is true, so a null value then counts as blank and the whole block is skipped, exactly as the comments describe. I am considering a shared helper that reads and trims a condition value, since the pattern repeats eight times. I am also considering a different accessor on the token. But a one-operator change at each guard keeps the shape of the existing code and is easy to review. I'd rather not restructure the method for this.

Inside each block, the value is read again with `ToObject<string>().Trim()`, or with `ToObject<DateTime?>()` for the dates. Those reads do not need the null-conditional. The block is entered only when the guard has already shown that the value is non-null and non-blank after trimming. The date blocks keep their existing fallbacks, 1900-01-01 for the begin bound and 9999-01-01 for the end bound, for values that convert to a null `DateTime?`. Their behaviour is unchanged for non-null input. One edge to keep in mind: a non-string token such as a number still converts through `ToObject<string>()` as before, so that path is unchanged.

I also need to check how the SQL text itself is built. If the WHERE clauses are assembled separately from `sqlparams`, they probably use the same kind of guard. If so, they would throw in the same way or fall out of step with the parameter list. A skipped parameter must match a skipped clause, or the query will reference an undeclared parameter. That code still needs a look before I consider the fix complete.

A test should send each of the eight keys with a JSON null value. It should confirm that no exception is thrown and that no corresponding parameter is added. It should also cover the existing cases so they do not regress. A missing key adds nothing. A whitespace-only value adds nothing. A real value such as "6901" for `item_no` produces a parameter of "6901%". A valid date produces the matching `@beginDate` or `@endDate` parameter.